Each achievement type in LogroObject (RACHA, NIVEL, TIENDA, NORMAL, RANKING) has a highest tier, and that ceiling is written as a bare number inside the switch. Any level past it is clamped to it and marked bloqueado. Because the numbers are buried in the switch, other code cannot ask what a type's top tier is. When tiers are added or removed, the ceiling can also drift out of step with the language keys and other logic. I want each type's top tier defined once, named, and reachable wherever it is needed.

Right now the constructor switches on tipo and, for each type, compares nivel against a hard-coded ceiling: 5 for RACHA, 11 for NIVEL, 7 for TIENDA, 11 for NORMAL and 9 for RANKING. If nivel is greater, it resets nivel to the ceiling and sets bloqueado so the achievement is drawn differently. Then it builds keys like "LOGRO_RACHA_" + nivel for Language.Get. The values are correct. The problem is only that they are anonymous literals, and NIVEL and NORMAL sharing 11 makes them easy to mix up when editing.

I'll add one constant per type, MAX_TIPO_1 through MAX_TIPO_5, keyed by the same numeric tipo the switch uses, and have each case compare and clamp against its constant. A single lookup array indexed by tipo would also work. Separate named constants read more clearly in the switch, though, and other classes can refer to them directly. The constants must keep exactly the present values and the strict greater-than comparison, so a level equal to the maximum stays unlocked and valid. The shown lines don't reveal where they are declared or whether they are public, so the declarations still need to be added. If other files hold the same literals, for example to count tiers or walk all achievements, they should probably switch to these constants too. That needs a look.

A test should build each type at its maximum and check that bloqueado stays false and the title key uses that level. It should then build each type at maximum plus one and check that nivel is clamped to the maximum and bloqueado is true.